In Scenario formation mode, once the fleet selector's list has been opened and a fleet is then picked, the selector's background, fleet-name label and up/down arrows keep the raised draw depth they were given while the list was open. The selector then layers wrongly over other UI. Closing the list by selecting a fleet should put these elements back at their normal depth.

When a fleet entry is clicked, there are two paths. If it is already the selected index, the code just sets showFleetList to false, rebuilds the list and hides obj_Screen. Otherwise it first sends Challenge_Request_ChangeModeFleet to the server and then closes the list the same way. Neither path touches depth. The code keeps an oldDepth field, so opening the list probably raises the depths in Scenario mode and saves the earlier value. Neither selection path ever puts it back.

I'll add a small helper that only acts when fmMode is Scenario. It resets the UISprite on this gameObject to oldDepth, label_FleetName to oldDepth + 1, and the sprites on both arrows to oldDepth + 2. I'll call it on both paths before showFleetList is cleared, and only when the list was actually showing, so the depth is never overwritten with a stale oldDepth. A test should open the list in Scenario mode, pick the current fleet and also a different fleet, and check that the depths come back. It should also check that other modes are left alone. The other close path, which only sets showFleetList to false, still needs a look.